Three test classes that drive the till offline each carry their own copy of the same setup. Each copy points the server at an address that does not answer, loads the global and ticket options, writes the local sellers and till-options files into Data and creates the seller and till-data managers. Each also has its own private helpers for calling a form's private members and for reaching the ticket grid. The copies have already drifted apart, and a fix to one does not reach the others. I want that setup and those helpers to live in one place, and every test class to keep behaving as it does now.

This class builds its till in its constructor. It sets a new Poste and AdminOpt and points gDBConfigMgr at "127.0.0.1,1;Connect Timeout=1". It creates the transaction manager, the global options and the ticket options, creates the Data directory and writes encrypted DBVendeurs.xml and DBMiscData.xml. Then it calls LocalArticles.Write(dataDir) and deletes the day's journal and the recap files. Only after that does it create cVendeurMgr and cCaisseDataMgr(1), followed by the real cCaisseBackup and cCaisseRecap(-1). The other two offline test classes repeat almost the same block, and they have already diverged. One backup fills pvs and the other does not. One [Call] accepts a Type for static members and this one does not. This class also keeps its own dataDir.

I am moving the common part into one shared module that all three classes use. It holds dataDir, the one-article backup, a setup routine, [Call] and Grid. I take the richer [Call], the one that also handles a Type, so no caller loses anything. The setup also installs the one-article backup and the base recap, and this class needs the real ones. Rather than pass a flag to skip them, I let the setup install its defaults and then assign cCaisseBackup and cCaisseRecap(-1) afterwards, exactly as now. The backup parameter stays optional for the classes that want a different stock.

One thing changes here: the seller and till-data managers are now created before LocalArticles.Write and before the journal and recap files are deleted, instead of after. cCaisseDataMgr(1) probably reads only the options file, but I still need to check that its constructor does not depend on the local articles or on those files. The dataDir the constructor uses now comes from the module, with the same value as before. Directory.CreateDirectory moves into the shared setup. After this, the Reflection import here may be unused and needs a look. The other two classes lose their private backup, dataDir and helpers and simply call the setup.

No behaviour should change, so the test is the existing suites. This class's sales tests must still run against the real backup and recap. The other two must still see article 123 at 10.00 with 5 in stock.